Our war UI tests in WarTests leave several player-facing behaviours of the abyss pit and the wonder towers untested, so regressions there would go unnoticed. Extend the coverage to check four things. The pit dialog shows how many collection rewards the current score has reached. The pit's all-rewards popup lists its rank brackets. A gather march sent to a pit mine offers the pit's own speed-up, priced by the pit, and buys it through the abyss request. Tapping a wonder tower opens its state popup with name and holder, and the popup loads the tower's records.

The existing pit test opens the abyss dialog and checks only the total collected, "350", and that sign-up is enabled. The reached-reward counter is never looked at. Later the test opens the all-rewards popup and closes it straight away, so the rank brackets it lists are never read. The world-map test taps my own city and checks the touch circle's owner, and then stops. Wonder towers have no circle test of their own. The closest is the kingdom state popup test, which covers the other building.

For the reward counter, the score is 350, and I expect the reward at 100 in abyss_collect_reward to be the only threshold reached. So _labelCount should read "1". I'll say in a comment where that number comes from, because it depends on that table's data. For the rewards popup I'll keep a reference to the PitAllRewardPopup and read each PitRewardItem's m_RankLabel, expecting "1" and "2-10" in that order. Then I close it using the same reference rather than searching for it a second time.

The pit mine case is the trickiest. After the city check, the city's circle is still open, so I close it first with UIManager.inst.CloseKingdomTouchCircle(). Otherwise the next tap might land on the circle instead of the map. I then tap an offset from the screen centre, +200 x and −100 y, which I take to be the pit mine two tiles off. I run two frames and assert that the tile type is PitMine, so a wrong guess fails clearly instead of quietly testing the wrong tile. The first circle button should start a gather march, and clicking BT_march in MarchAllocDlg should send PVP:startMarch. The timer HUD item's speed-up button may appear a few frames late, so I wait up to 60 frames. The popup should show the pit grid with a price of "50", and buying should send Abyss:marchSpeedUp rather than the normal speed-up request. That difference is the point of this case: the pit prices and handles its own speed-ups.

For the wonder tower I'll write a separate fact, AWonderTowersCircleShowsItsStateAndRecords. It reuses TapTileOnTheMap at 96, 98, which I expect to be a tower. First I assert the tile type is WonderTower, so a wrong coordinate fails there. Clicking the first circle button should send wonder:loadWonderTowerData, and I check its tower_id is 1 so I know the right tower was asked for. The state popup fills in asynchronously, so I wait for occupy.userName to read "King104301" before checking the title is "North Tower". Then buttons2 on the bar should request wonder:loadWonderTowerLog, and I wait for exactly one WonderRecordItem in recoders. Finally I close the popup with OnCloseHandler.

The new fact uses the same try/finally shape as the other world-map tests, with game.BackToCity() in the finally. That way a failure partway through doesn't leave the map open for the next test. The expected values, "King104301", "North Tower", the one record, the price of 50 and the rank brackets, all depend on the test server's fixture data. If any of them fails, I'll check that data before assuming the client is wrong.

The tests should pin down each request's name and, for the tower, its tower_id. They should also pin the visible text that shows the UI read the reply correctly: the reward count, the rank brackets, the pit price, the tower's title, its holder and its record count. No production code changes for this. It is coverage only.